The Apigee interface view handler has three misbehaviours. First, cancelling the view leaves the in-memory transaction opened on entry still open. It should be rolled back. Second, the list of environments is fetched once and then reused even after the user picks a different connection, so the dropdown shows environments from the wrong connection. Third, adding a data connection whose name already exists reports an error but adds the duplicate anyway. Each of these should behave correctly so that cancelled edits leave no trace, environment choices match the selected connection, and duplicates are rejected.

OnEnterView calls Init, CreateSchemeCopy and then UpdateInMemoryTransaction(true), which opens the in-memory transaction. OnExitView returns straight away when bRes is false, so on cancel nothing ends that transaction. Commit only happens on the success path, after SaveChanges. On cancel I want Cntx.EndTransaction(bCommit: false) to run before returning. I'll also fix the OnEnterView comment, since it currently says the transaction is always committed. Whether anything else on the cancel path depends on the transaction staying open still needs a look, but rolling back matches what cancel should mean.

The environment fetch is guarded only by _environments == null, so the first connection's list sticks for the lifetime of the handler. I could set _environments to null wherever the connection selection changes, but I'd have to track down every such place. Instead I'll remember which connection the list came from in a new field and refetch when `connection` differs from it. The cache stays per connection, and the fix lives in one spot. If GetEnvironments returns null, the next call still refetches, because the null check is kept. The existing comment describing the caching needs rewording to match.

In the data connection add path, the duplicate check on existExecIns.DataConnections sets an error through aView.ErrorState.SetError but then falls through to Add. Returning right after the error stops the duplicate from being stored.

Tests should cover three cases. Cancelling the view leaves no changes in the context. Switching connections produces a fresh environment list, while reselecting the same connection does not call the API again. Adding a duplicate name sets the error and leaves the collection count unchanged.